When EveryplayManager's upload methods are called more than once, the upload handlers fire repeatedly for a single upload. One upload should trigger each handler exactly once, however many times the upload methods have been called before. Repeated firing means duplicated progress and completion handling.

Both upload paths in EveryplayManager register handlers on static Everyplay events. The dictionary overload adds HandleUploadDidStart, HandleUploadDidProgress and HandleUploadDidComplete. The key/value overload, which calls SetMetadata(key, val) and ShowSharingModel, adds only HandleUploadDidComplete. Nothing removes these handlers before adding them. C# multicast delegates keep every copy added, so each call stacks another subscription. After N calls, a single UploadVideo runs the completion handler N times. The existing test only checks uploads > 1, so it accepts this.

I could keep a "subscribed" flag or subscribe once in an initializer. The smallest change is to unsubscribe right before each subscribe. Removing a handler that was never added is a no-op, so the first call still works. Repeated calls keep exactly one subscription. This also holds across both overloads, since they share the same handler methods. The test should make one call to each overload, run an upload after each, and assert exact counts of 2 and 3.